Several internal methods in the database layer have parameter names that mislead readers. One uses Hungarian-style `pQuery` where the rest of the code uses plain names. Another uses all-caps `SCHEMA`, which looks like a constant. In `TableExistsInSchema`, a parameter called `filter` actually holds the schema column name to match against, while the real filter text is built separately. Rename these parameters to match their meaning and the surrounding style, with no change in behaviour.

The code works as it stands; the problem is readability. `ExecuteQuery` takes `pQuery` and passes it straight through to `table.ExecuteQuery`, so the `p` prefix adds nothing and clashes with the plain `result` next to it. `DatabaseODBC.TableExists` takes `SCHEMA` in capitals and hands it to `connection.GetSchema`, which makes it read like a constant rather than the schema collection name. The worst case is `TableExistsInSchema(schema, filter, tableName)`. Its callers pass values like "SYNONYM_NAME", and the method uses that value as the left-hand side of the `DataTable` select expression it builds. So `filter` is really a column name, and the word invites confusion with `expression` and with the `filter` local in `TableExists`. I'll rename the three parameters to `query`, `schema` and `columnName`.

A broader cleanup is possible, but I'm keeping this to parameter names in these three methods. That way the change stays obviously behaviour-preserving. Callers pass arguments by position, like the "Synonyms"/"SYNONYM_NAME" call, so they need no edits. I should still search the project for any named-argument calls, such as `filter:` or `pQuery:`, since those would stop compiling. Both branches of `TableExistsInSchema`, with and without a dot in the name, must use the new name consistently. No new test is really needed. The existing table and synonym existence checks should keep passing unchanged, including owner-qualified names like `"owner"."name"` and names containing a single quote.